When IsPreviousVisible on the next/previous button control is set back to true after having been false, nothing changes: the back button stays hidden and next keeps filling the whole row. Toggling the property should restore the side-by-side layout, so screens can show or hide back dynamically.

Right now IsPreviousVisibleChanged only handles false. It hides _previousButton, then moves _nextButton to column 0 with a column span of 2. There is no branch for true, so once the property goes false the layout is stuck. Reusing the control, or binding the property to something that changes, leaves back missing for good.

The fix is an else branch that undoes each step. It makes _previousButton visible, sets _nextButton back to column 1, and resets its span to 1. I'm assuming the default layout puts back in column 0 and next in column 1, since that is what side by side means in the summary. I still need to check where the grid first places the buttons, to confirm those values.

One edge case: if the property is set to true before it was ever false, the new branch still runs and writes the same default values again. That should do no harm. I'll also update the XML summary, which currently says the method acts only when set to false. A test should toggle the property false, then true, and assert the visibility, column and span of both buttons.